In the Levels dialog, levels typed into the grid's empty new row are lost: Save writes only the levels that were there when the dialog opened. Under Mono, a row typed in the new row also shows up twice. Insert with nothing selected, or with only the new row selected, fails instead of adding a level. The file a save goes to should also be the open model's path, not a separate copy of it. Starting from a model with no levels, I should be able to type names, insert, and save, and get exactly those levels in the model's file.

Right now `BindData` sets `Datagrid.DataSource` to the table from `CreateDataTable(m_Levels)`, and each column reads the table column with its own name. `ValidateLevels` reads the names and range values back from that `DataTable`, but only for the first `Math.Min(dt.Rows.Count, m_Levels.Length)` rows. Any row the user types into the new row is never copied into `m_Levels`, so Save drops it. On top of that, Mono's bound grid adds a row typed in its new row twice, so the table can't be trusted as the source anyway.

I'll stop binding. `BindData` will clear the grid and add one row per table row from `row.ItemArray`. `ValidateLevels` will then read the grid itself: every row that isn't `IsNewRow`, growing `m_Levels` with `ReDim Preserve` when there are more grid rows than levels. The cells hold whatever was typed, not typed table values. So I'll read the name with `Convert.ToString`, which gives "" for an empty cell. For the range values I'll use `Single.TryParse`, so a blank or non-numeric cell leaves the existing `minRL`/`maxRL` alone instead of throwing. A freshly grown level keeps its default ranges.

`InsertLevel` in the other part of the class has to follow. It must call `ValidateLevels` first, so typed rows count as levels before inserting. When `SelectedCells` is empty it should use `m_Levels.Length` as the index. When the index isn't a real level (no selection, or the new row) it should insert a `New Level` rather than index past the end. Both it and the delete handler should call `BindData` instead of reassigning `DataSource`. I also need to check for any other place that reads `Datagrid.DataSource` as a `DataTable`, since it will now be Nothing.

For the save target, `SaveFile` currently writes the chosen name into `MapWin.ModelFile.FileName`, which is a plain field. That is probably a second copy of the path that can drift from `TheApp.CurrentModel.Path`. I'll turn `FileName` into a property that reads and writes `TheApp.CurrentModel.Path`, so existing callers still work, and have `SaveFile` set `TheApp.CurrentModel.Path` directly. Anything that relied on `ModelFile.FileName` holding its own value separately from the model still needs a look.

The test should start from a model with no levels, with `TheApp.CurrentModel.Path` pointing at a temp file. It should type "North" and "South" through the new row's editing control, clear the selection, click Insert, then click Save. Deserializing the file should give exactly North, South and an empty name. Exactly three entries proves typed rows are kept, not doubled, and that Insert with no selection appends a blank level at the end.